The row-coloring class's constructor calls a set of initializer methods whose names no longer match what they do. They read like list builders for normal records, speedy records, hand or auto parameter changes and telemechanics. In fact each one just assigns one or two color properties, such as WriteMeasuresColor or ShutdownsColor. Reading the constructor is misleading, and it is easy to edit the wrong color. Please rename the initializers so each name states which color it sets. Behavior and color values must stay exactly the same.

In ColorRows the constructor runs nine private initializers. Each one assigns a color property. InitNormalRecordParametersList sets WriteMeasuresColor to white. InitShutdownsList actually sets ChangOperatorSettingColor to #FFC0CB. InitLaunchesList sets SystemMessagesColor, and InitSystemMessageList sets both PowerOnColor and PowerOffColor. The names are off by one or more slots relative to the properties they touch, probably left over from an earlier layout of the class. They also say "List" where nothing is a list. That mismatch is the whole problem: someone looking for where the launch color comes from will open InitLaunchesList and find the system-message color.

The fix is to name each method after the property it assigns, keeping the existing bodies and the call order in the constructor. Since InitPowerOnOffColors sets two properties, its name is plural. I keep the misspelled ChangOperatorSettingColor as the property name and mirror it in InitChangOperatorSettingColor. Renaming that public property would ripple into other code, so it belongs to a separate task. An alternative is to drop the methods and assign inline in the constructor. That would also work, but keeping the small methods keeps the change minimal and preserves the structure others may expect.

The methods are private, so no callers outside the class should break. Still, I need to check whether anything refers to them by name, for example via reflection. A test should build ColorRows and assert every property's value, including that ChangOperatorSettingColor is #FFC0CB and TextColor is black. That pins down that the rename altered no behavior.